ExhaustiveSearch, like the other search nodes derived from DesignNode, no longer matches its base class. DesignNode's working design, best design, best value and helper methods now go by different names, so this node refers to members that probably no longer exist and the project does not build. ExhaustiveSearch should use the base class's current members and keep exactly the same search behaviour. That behaviour covers the combination-count guard, the threshold, the special handling of categorical attributes, improvement reporting and the final "no valid design" log. Fixing this unblocks the build without changing any results.

ExhaustiveSearch.Execute starts by preparing a working design and returns if there is none. It then checks the first visible node's total combination count, which must not be -1 or above maxCombinations. It clones the working design as the incumbent, resets the revision count, copies the result space and computes a total, which it stores as the threshold. After that it walks every combination: it assigns each one, skips any with a violation, and records and publishes an improvement whenever the working design beats the incumbent. At the end it logs if the incumbent still scores double.MaxValue. None of that logic needs to change. Only the names it reaches through the base class do.

DesignNode now keeps the working candidate in dme, the best candidate in dmf and the best value in dmh, replacing the old current, best and bestValue. The descriptive accessors this file used, Working and Incumbent, together with InitializeDesign, RecordImprovement and PublishBest, probably went away with that renaming. IterativeSearch and LocalSearch already use dme, dmf, dmh, Run, b, c and d. I follow their mapping exactly: Working becomes dme, Incumbent becomes dmf, RecordImprovement becomes b, PublishBest becomes c, and the preparation call becomes Run. The short names are unclear. I would rather match the sibling nodes than bring back a separate set of wrapper properties in just one subclass, because that would leave two vocabularies for the same state.

The main risk is getting dme and dmf backwards. If IsBetterThan compared the incumbent against itself, or if Clone were written into the wrong field, the code would still compile. It would just never report an improvement, or it would overwrite the best design on every step. I check each use: Clone goes from dme to dmf, IsBetterThan is called on dme with dmf as the argument, and the final Evaluate runs on dmf.

The preparation step needs a closer look. The base class comment says the protected Run builds the current design from options. The other path, which clones StartState and calls SetRevision(initialRevision), seems to belong to a separate entry point. IterativeSearch.PrepareRun now calls Run directly, so I do the same here. Still, I should confirm that the old InitializeDesign did not also honour StartState. If it did, an exhaustive node chained after another step would quietly start over from the options.

Several edge cases must survive unchanged. The count guard must still log and return for -1 and for counts strictly above maxCombinations. The overflow handling inside the try block must be untouched. The categorical branch must still ignore any combination where TryAssign failed. The loop must still end when Next returns null. I edit nothing except member references, and keep the comments as they are. The other files are being moved to the same names, and IterativeSearch also picks up System.Configuration for ConfigurationException. Any node I have not checked yet probably needs the same pass before the build is clean.

Tests should pin down several behaviours. On a small combination space, the best design found and its value should match the expected optimum, and improvement reporting should fire once for each strict improvement. A space above maxCombinations, or one reporting -1, should log and return without evaluating anything. A categorical space where assignment fails should not publish that combination. A space where every combination violates a constraint should produce the "no valid design" log, because the incumbent stays at double.MaxValue.